The Chinese text table puts the daily budget ("每日预算（不能为空）") and "消费" entries right after "Common", in the middle of the unit-editing and task messages. That makes the table harder to read and maintain. The ask is to place them after the task-status messages, with no change in what any key returns.

Right now `mTexts` is a static `Dictionary<string, string>` built with a collection initializer. `RI_Advanced_AccountBudget_def_DayBudgetLimitNotNull` and `ServiceCharge` sit second and third, ahead of `group_edit` and the `task_*` / `Task_*` entries. They are account and billing labels, not task messages, so their position splits up the task-related block. I plan to move both entries, with the same keys and values, to just after `Task_complate_fail` and before the negative-word entries. I am not renaming keys or splitting them into a separate dictionary, because callers look them up by string key and that only invites churn.

Lookups by key do not depend on insertion order, so translations should not change. Anything that enumerates `mTexts` and relies on its order still needs a look. I also need to make sure the move leaves no duplicate key. A duplicate would make the initializer throw when the static field is first used. A test should confirm that both keys still resolve to their exact strings and that the table loads without error.